Lap recording from the game's telemetry goes wrong in three ways. When the lap count drops, after a session restart or on returning to the menu, a lap is reported as completed even though none was. Frames carry a lap number one lower than the number reported when that same lap ends, so frames and laps do not line up. A slow update tick can also overlap the next one and corrupt the lap and status state. Laps should be reported only when one really ends, with frames tagged consistently.

The CurrentLap setter calls BeginNewLap with the new count minus one and passes wasNull as the flag that suppresses reporting. That flag is only true when the previous value was null. So when completedLaps falls, for example on a restart, the setter still treats it as a finished lap and reports a lap index built from the lower value. I'll track whether the new value is below the old one and OR that into the suppression flag. The null-to-value case stays covered by wasNull. A move back to null compares false in a lifted comparison, so that path behaves as before. I expect BeginNewLap then drops the buffered frames for the suppressed case, but that needs a look.

The numbering mismatch is simple. When completedLaps goes from 4 to 5, BeginNewLap receives 4. But frames written while completedLaps was 4 got LapNumber 3, because the code subtracts one. Setting LapNumber to completedLaps directly makes frames of the lap driven after 4 completions carry 4, which matches what is reported when it ends. Anything downstream that compensated for the old offset still needs checking.

The update timer is a System.Timers.Timer at a 16 ms interval. Its Elapsed handler runs on pool threads, so a tick that runs long can overlap the next one. I'd rather skip a tick than queue or block, so I'll wrap the handler in Monitor.TryEnter on the timer object and return when it is already held. A test should pin down three things: a decreasing count reports no lap, an increase reports the old count, and frame lap numbers equal the reported lap.